Two table operations in the metadata layer address the wrong table. The allow-edit check ignores the configured table prefix that other queries use. The file update passes a literal text instead of the real table name when committing. Both should target the actual, correctly qualified table.

checkAllowEdit builds "select allow_delete from " followed directly by TableName, with no schema qualifier. When StaticUtils.TablePrefix is set, the table probably lives under that prefix, so the bare name can miss it or hit the wrong table. The fix is to append the prefix and a dot before TableName, but only when the prefix is non-empty. That keeps the unprefixed case unchanged, with no stray leading dot. Nearby query builders probably follow the same pattern and are worth a quick look for the same omission. I leave the rest of the query alone, including that it reads allow_delete for an edit check.

In updateFile, CommitCommand gets the string "TableName" in quotes rather than the TableName property. Every file update is therefore tagged with the literal name "TableName" rather than its own table. Passing the property is all that is needed. The parameter binding, and the note that the key comes from Fields(IDField), stay as they are. A test should set a prefix and check that checkAllowEdit reads the right row. It should also confirm that an updateFile commit carries the real table name.